Creating an instance from a type that is already a closed generic (for example a constructed List of int) currently fails and returns (false, default). Only open generic definitions should be closed with the supplied generic argument types. Callers passing closed generic types should get a working instance.

In both construction paths, the code checks instanceType.IsGenericType before calling MakeGenericType(genericArgTypes). IsGenericType is true for closed constructed types as well as open definitions. MakeGenericType throws when called on a type that is not a generic type definition, so every closed generic type ends up in the catch and comes back as (false, default), even though it could be constructed directly. The comment above the check already says the intent is to close an *open* generic type. IsGenericTypeDefinition matches exactly that case, so I switch to it in both places rather than catching and retrying.

Edge cases: an open definition with the wrong argument count still throws inside the try and yields (false, default), as the comment describes. A partially open constructed type is generic but not a definition, so it now skips closing and probably fails later at construction instead. Non-generic types are unaffected. Tests should cover a closed generic in both paths, an open definition with correct arguments, and one with a wrong argument count.